When a company record is saved, the province it stores is the position of the chosen entry in the province dropdown, not the province's id. Stored values therefore depend on the order in which the province list loads. If the rows come back in a different order, or the ids are not consecutive from zero, the saved province is wrong or points to nothing. When the record is opened again, the dropdown can show a different province from the one the user picked. The company should store the real province id, and that id should bring the same province back when the record is reloaded.

Today both the INSERT and the UPDATE of cfgEmpresa write cmb_Empresa_7.SelectedIndex into idTipProvincia. The comment above cargarProv already admits the problem: the first column of tipprovincia is the value and the second is the displayed text, yet the saved number is the list position, so "their order in the table defines the indexes that get saved." Any gap in the ids, any change in the order cargarProv returns, or a list that doesn't start at id 0 breaks the link between the stored number and the province. The combo already has a ValueMember, so the real key is available. It just isn't used.

The fix on the save side is small. I'll write cmb_Empresa_7.SelectedValue in both statements instead of SelectedIndex. The column is numeric and is concatenated without quotes, so the id drops in the same way the index did. The doc comments also need updating: the one on the Load handler, the one above the INSERT, and the one on cargarProv. They should say the ValueMember id is what gets saved and stop warning about row order. The ADD path still sets SelectedIndex to 0, and cargarProv still has to run in Load before any save, because SelectedValue also needs a loaded, bound list.

The read side matters as much. Once the column holds ids, whatever loads a record back into cmb_Empresa_7 must select by value, not by position. Rather than hunt down every place that assigns the stored number, I'll make ComboBoxEx accept a key through SelectedItem. If the combo is data-bound, has a ValueMember, and the value passed in isn't one of its own items, it sets SelectedValue. Otherwise it behaves as before. That keeps other forms that hand in real items working unchanged. I still need to check how this form repopulates the combo, and confirm that the path it uses ends up selecting by value.

Edge cases. If nothing is selected, SelectedValue is Nothing and the concatenation produces an empty slot, which makes invalid SQL. The ADD path setting SelectedIndex to 0 probably covers new records, but editing a record whose stored id no longer exists could leave the combo empty. That needs a look. Existing rows saved under the old scheme hold list positions, not ids. Unless positions and ids happen to match, those rows will show the wrong province until someone corrects them. That migration concern is outside this file.

A test should load provinces whose ids are not consecutive and not in display order. It should pick one, save through both ADD and edit, and check that idTipProvincia equals that province's id. It should then reload the record and confirm the combo shows the same province. A separate check should confirm that setting SelectedItem to an actual list item on a ComboBoxEx still selects that item.